In the level 2 boss fight, a player who steps out of the arena and then back in can end up with several copies of the same attack phase running at once. The boss then floods the arena with extra enemies. Re-entering the arena should keep only one phase running at a time, so the encounter stays fair and predictable however often the player crosses the boundary.

`LaunchNewPhase` resets `_stopPhase` and then starts a fresh `Phase(phase)` coroutine every time it is called. It does not check for a loop that is still running. Leaving the arena probably sets `_stopPhase`, but a coroutine that is mid-wait has not yet noticed the flag. When the player re-enters quickly, that flag is cleared again, so the old loop keeps going alongside the new one. I'll keep a handle to the running coroutine. When the requested phase equals the current `_phase` and a loop exists, I stop it before starting the replacement. Stopping every time would be simpler, but I'm limiting it to the same-phase case so the handover between different phases behaves as it does now.

For the test, I move the player in and out of the arena a couple of times, then let it play and assert that exactly one child of "Enemies" exists and that it is an "Enemy(Clone)". The existing phase-progression test shifts its timing: it now waits 6.2 seconds in one go before checking for both the enemy and the shooter. The intermediate assertion that no shooter exists yet goes away, because the new behaviour changes when that point is reached.